In the combo-box cell editor, the editor lookup and grid accesses route casts through `object` before casting to `BitmapComboBox` or `Grid`, as in `(Grid)(object)cell.Grid`. These detours hide the real conversion and make the code harder to read. They should become direct casts with unchanged behaviour.

Right now `GetEditorComboBox` casts the result of `GetEditorControl(grid.ScrollablePanel)` to `object` and then to `BitmapComboBox`. `InternalStartEdit` and `GetEditedValue` do the same when turning `cell.Grid` and `EditCell.Grid` into `Grid`. Routing through `object` defeats the compiler's check that the conversion is possible. If the static types are related, which is probably the case for a control-to-subclass and grid-interface-to-`Grid` downcast, a direct cast is equivalent at runtime. It still throws `InvalidCastException` on a mismatch, just as before. I'm tidying the neighbouring UI controls the same way, dropping redundant `AddressBase` casts and vague local names. That keeps this file in line with them.

Direct casts only compile if the declared return type of `GetEditorControl` and the type of `ICellVirtual.Grid` are related by inheritance. I still need to confirm that in the build. If either is unrelated, the `object` hop was load-bearing and must stay. Behaviour shouldn't change, so existing tests for starting an edit and reading `EditObject` back are what need to keep passing.